When spawn points are hidden after use and only one point carries the wanted tag, the second respawn finds nothing and fails with an index error. With a single spawn point, respawning should keep reusing that point. With no spawn point at all, it should quietly do nothing instead of throwing.

Right now the spawn points come from FindGameObjectsWithTag, which only returns active objects. With hide_spawn, the chosen point is deactivated and remembered in Last_Pos, and it is only shown again further down. So when the tag has a single point, the next call gets an empty array. Random.Range(0, 0) gives 0, and t[0] throws. The same happens when a scene has no points of that tag at all.

My fix is to fall back to Last_Pos when the search comes back empty, and to return early if there is still nothing. I prefer this to reactivating every point of the tag first, because it keeps the rule that the last point is avoided while another is available. Note that use.after_hit has already run by the time of the early return. When t[i] is Last_Pos itself, it gets hidden and then reshown by the Last_Pos block, so it probably ends up active. That needs a look. The bylvl wrap over one element should pick index 0. I will adjust the comment to say "while another is left". A test should respawn twice with one hidden point and expect no errors, and also cover a tag with no points.